CoreFrameworkInputView has no lazily created reference to its activation factory for the ICoreFrameworkInputViewStatics interface. Static members of the class need that reference to call into the Windows Runtime, so they cannot work until CoreFrameworkInputView can obtain and cache it the same way other projected classes do.

Right now CoreFrameworkInputView caches its per-instance event sources. _primaryViewAnimationStartingEventSource, for example, is set once via Interlocked.CompareExchange from _objRef_Windows_UI_ViewManagement_Core_ICoreFrameworkInputView. The class has nothing that resolves the statics interface. Static members such as looking up the framework input view need an object reference to ICoreFrameworkInputViewStatics taken from the runtime class "Windows.UI.ViewManagement.Core.CoreFrameworkInputView".

I'll add a private static property, _objRef_Windows_UI_ViewManagement_Core_ICoreFrameworkInputViewStatics. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name and IID_Windows_UI_ViewManagement_Core_ICoreFrameworkInputViewStatics, and caches the result with ??=. This matches the statics properties on sibling classes like ViewModePreferences and UISettingsController. I don't need the Interlocked pattern used for instance objrefs: a race here at most fetches the factory twice and keeps one of them. The property writes to a backing field named staticsObjectReference. I still need to check that this field is declared as a static WindowsRuntimeObjectReference somewhere in the class. A test should confirm that the static members resolve through this factory and reuse the cached reference on later calls.